Barcode checks on the vacuum loader screen sometimes judge a scan against the wrong bucket state. When a scan lands while a bucket poll reply is still being processed, QueryBarcode can see a count that is reset or only half-built, or a count and bucket number that come from different polls, and so raise a false alarm or wrongly let a scan through. Separately, after the control is unloaded, the scanner port is left open with its handler attached, so showing the control again cannot reopen it. Scans should always be checked against one complete poll, and reloading the control should work.

Right now the poll reply handler works directly on the fields. It sets OpenedBucketQty to zero, walks pointValue and bumps the count and OpenedBucketNo as it meets open buckets, then clears the number at the end if the count is still zero. QueryBarcode probably runs on the scanner's receive thread and reads both fields straight off the object, at whatever moment a scan arrives. So a scan can see a count of zero partway through a reply in which one bucket is open, or a number left from mid-loop. It also reads the fields more than once: once for the count test, then again for the number comparison, so the two reads can come from different polls.

I want each reply built in private and published as one unit. The smallest way to do that is to declare locals named OpenedBucketQty and OpenedBucketNo at the top of the try. The long loop body then binds to the locals with no edits, and it is easy to check that nothing else changes. After the final zero-clear, I write both fields together under a new lockOpenedBucket object. I considered holding the lock across the whole loop, but that would keep a scan waiting for the whole parse. Marking the fields volatile would stop torn reads of each field but would not keep the count and number in step. On the read side, QueryBarcode takes a snapshot of both under the same lock once, before the switch, and the default branch uses openedQty and openedNo for the "more than one open" test, the "exactly one open" test, and the bucket match. That way a single scan decides on one consistent pair.

One edge case: if the parse throws partway, control goes to the catch before the publish. The fields keep the previous poll's values rather than a partial count, which fits the comment that the state can be about a second old. The shadowing also means any code in the loop that should reach the real field would now touch the local. I need to look through the loop body for that. As far as I can see it only builds the count and number.

For the port, UserControl_Unloaded only clears ReadBucketState today, so the poll loop stops but nrs stays open with nrs_DataReceived attached. UserControl_Loaded probably opens the port again and hooks the handler again, so the reopen fails and any leftover subscription could deliver scans twice. I unhook the handler first, so no late event hits a control that is going away, then close the port. I guard against nrs being null in case Loaded never got as far as creating it. I should confirm what Close does on a port that is already closed in case Unloaded fires twice. It is probably harmless, but it needs a look.

Nothing outside this control reads these fields as far as I know, but I will search for other uses of OpenedBucketNo and OpenedBucketQty before relying on that. The other work going on nearby, the null-conditional tank reads and the single cleanup loop, is separate and does not touch this file.

A test should drive a reply with exactly one open bucket while scans come in at the same time, and check that a scan never sees a count of zero or a number that does not match its count. It should check that a reply that throws leaves the earlier published state alone. It should also unload and reload the control and check that the port opens again and that each scan reaches the handler only once.